The badge grid builds preview image URLs from the configuration key `Cfg.BaseUrl`. That key no longer matches how the configuration names the app's base domain. Preview paths in the tour and estate grids should resolve against the same base domain that the API client is given, so that previews keep loading.

Both render paths in this badges component, the one that fetches previews for all items and `RenderEstates`, build `baseUri` as an absolute `Uri` from `Configuration.Value<string>(Cfg.BaseUrl)`. Each preview path is resolved against it, and an absolute preview path replaces it entirely. The configuration keys are being renamed across the project. The API installer now passes `Cfg.AppDomain` and `Cfg.ApiDomain` to the `Api` constructor, and `Language` becomes `Lang`. So `BaseUrl` needs to point at the new app-domain key. I'll probably switch both call sites to `Cfg.AppDomain` rather than add an alias key, because an alias would let the preview base and the API's app domain drift apart.

The rest stays as it is: relative previews resolve against the base, absolute ones override it, and all items finish loading before the grid changes. If the `AppDomain` value is empty or not absolute, `new Uri(..., UriKind.Absolute)` throws, the same as it does today. Other `Cfg.BaseUrl` uses still need a search. A test should check that a relative preview path resolves under the `AppDomain` value and that an absolute one is left as is.